The ObjectType enum has grown inconsistent member names. There are plurals (Plates, Statuses), cryptic abbreviations (Au, Ie, LoType, Sa, RqSc, SAMPL, RnDvSc), a typo (Workfow), and odd forms such as INFO_CARD, Parameter_Profile, NONE and SchedulerEventInfoField_102. The members should carry clear, consistent names so that callers read correctly and the typo stops spreading.

In this file, the info field default-value logic decides where a default comes from by comparing aInfoFieldDefinition.DEF_AU_LEVEL against the description of an enum member. When that level matches the plate level, it looks up the first RndvPlAu value for the parent plate and the default attribute, ordered by AUSEQ. The comparison currently uses ObjectType.Plates. That member is being renamed to the singular Plate as part of the enum cleanup, so this reference has to follow.

The comparison is against GetDescription(), not the member name. So what matters is that the renamed member keeps the same description string that is stored in DEF_AU_LEVEL. I still need to check that in the enum declaration, since otherwise plate-level defaults would quietly stop matching. The same concern applies to the Task code, which uses EndsWith on descriptions for Attribute, InfoFieldDefinition and LocationType. It also applies to Workflow's ToString, where the value is compared against the stored OBJECT_TYPE, and to History's Enum.Parse, which reads aObjectType by member name. For those two, a rename changes the string itself, so they probably need a compatibility check. A test should pin down that a plate-level DEF_AU_LEVEL still returns the plate's attribute value.